The test helper that plays the prayer minigame loses some games, because the lamp moves at a random speed and the heart is tapped too late. Tests that depend on finishing this minigame should pass every time, so the helper needs to play it in a way that wins reliably.

Pray finds the heart, the lamp and the say button under UIGame4(Clone). It taps whenever the heart is below the lamp's middle and its Rigidbody2D is not rising. It keeps going until nodeEnd shows or 60 * 35 steps pass. Tapping only at the middle, and only once the heart is falling, leaves too little margin. When the lamp moves fast, the heart drops out of range before a jump can recover, so roughly one game in six is lost. A jump rises about 68 units, so tapping once the heart is more than 40 below the lamp's middle keeps it near the lamp with room to spare. It also wins every time.

The velocity check is no longer needed. Rising from 40 below, the heart clears the threshold quickly, so stray extra taps are not a problem. That lets me drop the body lookup too. I'll update the summary to state the threshold and why it beats the middle. The loop bound and end check stay as they are.